Two things go wrong with enemy projectiles. First, a rock that a projectile enemy throws does not hit and end the run the way a coconut does. Second, a pooled coconut that is reused by a new thrower keeps moving along its old flight path instead of waiting at its new thrower. Both should behave like a fresh coconut, because players see shots that miss for no reason or that fly from the wrong place.

The curving rock factory reuses the pooled "Coconut" object. It sets the difficulty model, start position and end position. It never sets the tutorial model or the projectile type, so the reused coconut probably still carries stale or missing state, and the rock's hit is never handled like a coconut's. I will inject TutorialModel into the factory and pass it along, and I will set enemyProjectileType as well. The pooling side is in EnemyCurvingProjectile. Its reset calls tween.Reset() but leaves the TweenPosition enabled, so the old tween can keep driving the object. Also, MoveProjectile adds a new TweenPosition on every launch, so a reused coconut piles up tweens that run against each other. I will disable the tween on reset and reuse the existing one in MoveProjectile rather than adding another.

For tests, the level builder needs the Coconut prefab with a short speedList of 4. Then a rock thrown at the player must pause the game and show the continue screen. A coconut that was touched and then fired again from x=2 must be active and sit at x=2 half a second later.